Re-running the solution upgrade against the same package definition piles up duplicate PackageReferencedElement entries for a dependency, because the existing entry is never recognised. An element whose keyed name contains a character such as "&" (for example "Colors & shades") produces broken AML when its description is written. Also, when creating a PackageDependsOn fails with a real server fault, the failure is silently dropped and processing carries on. Wanted: one referenced element per dependency with its description stored as written, and real faults reported.

In AddDependsOn the CItemException handler only acts when faultcode is 0, treating that as "not found" and adding the PackageDependsOn. Any other fault falls through, doc stays null, and the method returns "". The caller then goes on with an empty depId, which hides the real server error. I will rethrow when the fault code is non-zero so the upgrade stops at the actual cause, and update the summary comment to match. The `doc == null` check can stay as it is for now.

The duplicate problem comes from the lookup before adding a PackageReferencedElement. It queries by `<id>` using item.idName. But idName is the referenced element's own id, not the id of any PackageReferencedElement. So the get almost never matches, the catch path runs, and every run adds another row. The add query already writes element_id and source_id, so the lookup should use those same fields: element_id set to item.idName and source_id set to depId. That finds the entry under this particular dependency. Matching on element_id alone would wrongly skip the add when the element is already referenced from a different dependency.

The add builds AML with string.Format and puts keyedName straight into element_description. A "&" or "<" in the name makes the request malformed. I will pass it through SecurityElement.Escape, which needs a using for System.Security. The where attributes in the delayed-AML builder have the same kind of concatenation and are getting the same treatment.

A test should run the import twice and assert two things: exactly one PackageReferencedElement exists, and its element_description reads "Colors & shades" unescaped.